The wizard detection test does not pin the exact memory boundary in gaming mode. It checks 1025 with gaming and 2048 without gaming, so an off-by-one at 2048 could slip through. The test should show that 2048 in gaming mode still gets the lower result and 2049 gets the full one.

WizardTests builds a fresh Wizard and calls Detect with a memory string, an ssd flag and optionally gaming. It checks 4096 with ssd, 1024 without, 2048 without gaming (expecting "YYYY 3 3 False"), 1025 with gaming (expecting "YYNY 3 2 False") and 2049 with gaming (expecting "YYYY 3 3 False"). The gaming cases jump from 1025 straight to 2049, so the exact cut-over is never tested. A comparison written as >= 2048 instead of > 2048 would pass the suite unnoticed.

I'll fold the 2048 non-gaming case and the 1025 gaming case into one check: 2048 with gaming:=True expects "YYNY 3 2 False". That sits right next to the existing 2049 gaming case, so the pair brackets the threshold. I still need to confirm that Wizard's comparison really treats 2048 as below the gaming limit. Dropping the 2048 non-gaming assertion leaves that path covered only by 1024, so I may add it back separately if it matters. The About test elsewhere switches to the assembly's informational version, which is unrelated to this boundary.